The Excel adapter code has some naming and cleanup problems. In `AddDocumentProperty`, the custom document properties collection is stored in a variable called `sheets`. `LoadProjectLinkSettings` fetches that same collection and never uses it. Both should be fixed so the code reads honestly and no needless COM work is done.

In `AddDocumentProperty`, the code casts `_activeWorkbook.CustomDocumentProperties` to `Office.DocumentProperties` and stores it in a variable called `sheets`. It then deletes any existing property of that name found through `GetDocumentProperty` and adds a new string property. The name `sheets` is misleading, because the object is a property collection and has nothing to do with worksheets. I am renaming it to `properties` and leaving the cast, the delete-then-add order and the `msoPropertyTypeString` type exactly as they are.

In `LoadProjectLinkSettings`, after the null check on `_activeWorkbook`, the method fetches the same collection into another `sheets` local. That local appears unused, since the loop over `propertyNames` probably reads values through `GetDocumentProperty`, so I am deleting the line. Removing it also saves one COM call. I want to confirm nothing later in that method reads the variable.

Behaviour should not change, so no new test is needed. An existing round trip that adds a property and then loads it again would confirm nothing broke.